The property providers use misleading names. The asset categories a file can carry are typed as ExportMode, and the dropdown value as CAD_Option. Call sites read cryptic state accessors such as jkt() and jmi(). Give these clearer names so the upload policy code is readable and consistent across providers.

In FileDatePropertyProvider, GetAssetTypes returns a list of ExportMode holding Model, IFC, Drawing and View. Those values describe what kind of asset a file is, not an export mode. The property builder also nulls DropdownValue through a cast to PluginCore.RPC.CAD_Option, which doesn't match what the slot holds. Every other FileUploadPolicy subclass repeats the same ExportMode naming. Some of them also call state accessors whose names are unclear, like jkt(), jkv(), jln() and API_GetAsset. So renaming in one file alone would leave the override signatures mismatched against the base class.

The change is a pure rename with no behaviour change. The enum becomes AssetType and the dropdown type becomes CAD_Dropdown. The state accessors move to descriptive names, and the sibling providers get updated in step. The base class, PluginWeb_File.FileAssetType and the remaining callers probably need the same update too. Since semantics don't move, a clean compile plus the existing upload tests should confirm it. The asset type list and the null text and dropdown values should come out unchanged.